The server data tests pin down plumbing that players never see: a default value on the mileage bonus, whether copies share or duplicate nested objects, and small flag getters on room and incentive data. These checks make it costly to reshape those data classes, while the client-visible behaviour is covered by the flow tests that call the server. The test file should keep only its real rule: a mileage map's goal distance is the distance of its first goal event. Checks on internal details should go.

Today MileageGoalIsTheFirstGoalEvent does more than its name says. It asserts that an empty ServerMileageMap reports 0, then adds goal events at 900 and 1200 and expects 900. It also checks that a new ServerMileageBonus defaults to ServerConstants.NumType.Number. A second test, CopiesCarryBaseFieldsAndNestedPresents, walks through CopyTo on ServerPresentState, ServerOperatorMessageEntry and ServerHirobaData. It uses Assert.Same to require that the message copy keeps its own m_presentState instance and that the room copy shares the same incentiveData reference. It then reads IsGetIncentive, IsGetIncentiveRanking and IsDailyHiroba. Those Same checks fix one copy strategy in place, so moving to deep copies, or the reverse, would break tests without changing anything a player sees.

I could rewrite the copy test to compare values instead of references. But what matters about these objects is whether the right data reaches the client, and the server flow tests already check that. The play tests are being reshaped in the same sweep so that one focused test checks that an ended room hands its ranking reward to the client. So I am dropping the copy test and the stray NumType assertion, and keeping the first-goal ordering check. That check is the one real rule in this class.

The empty-map-returns-0 assertion goes too. The name only promises the first-goal rule, and the empty case is a default rather than a rule. The remaining test should still show that the later 1200 goal does not win over the earlier 900 one. The matching trims in the login, test-menu and player tests are part of the same pruning and need no production code change.